The members of the AVR status clock and mode enumerations have awkward names. Some are underscore-prefixed numbers like `_3579`. Others are oddly named, like `clock6059`, or carry redundant prefixes, like `TransparentMode_FBUS`. This makes the transparent-mode code in the app hard to read. The app's mode selection should compile against clearer, descriptive names and behave exactly as before.

In the mode selector, each transparent SIM frequency node maps to a member of AVRStatus.Clock, currently _3579, _6000, _7159, _12000 and _14318. The Clock and Mode enumerations are being renamed to descriptive forms such as Frequency3579KHz and FBUS. Every reference has to follow, or the app stops building. Here that is a straight one-to-one substitution in the switch. The key Transparent_SIM_Frequency_3576 maps to the 3579 kHz member. That looks like a naming mismatch on the key, but I keep the mapping as it is and leave the key name alone.

The transparent-mode form also needs updating. Its default clock for FBUS and MBUS is clock6059, which becomes Frequency6000KHz. I still need to confirm that the underlying value matches, so the default clock sent to the device does not change. The Mode members lose their TransparentMode_ prefix, and the GUICommonLib using in that form can probably go. Other users of these enumerations elsewhere in the project still need checking. A test should confirm that each frequency node yields the expected clock value and that the FBUS/MBUS default is unchanged.